The WPF service locator and the shared program locator both register ErrorHandlingService and CustomerDB, so which one wins depends on registration order. The database configuration class also falls back to MasterConnector when no CosmosDBMaster is registered, and that fallback sits inside its constructors. The wanted result is one place that registers each of these services. Customer mode should get its Cosmos connector through the locator like everything else, so that the developer workspace can swap in its own connector just by registering one.

Right now WPFServiceLocator registers ErrorHandlingService, built around the registered IExceptionHandler, and also CustomerDB. The new TodoServiceLocator registers both in its shared constructor, and its own doc comment says a later registration of the same type replaces the earlier one. The registrations in WPFServiceLocator are therefore redundant, and they can hide a change in the base defaults. I am removing them and leaving a short comment that points to TodoServiceLocator. The InternalObjectCache registration over ServiceDB stays where it is.

The database configuration constructors that take a DatabasePath or a collection name both use If(GetService(Of CosmosDBMaster)(), MasterConnector). That puts knowledge of customer mode into a plain configuration object. I am registering CosmosDBMaster in the locator as a factory that returns MasterConnector. The constructors can then just call GetService(Of CosmosDBMaster)(), and the developer workspace overrides the connector by registering its own instance. Since a later registration replaces an earlier one, the workspace has to register after this point, and I still need to check where it registers. If it registers earlier, the customer connector would silently win. Another edge case: GetService returns Nothing when nothing is registered, so if this registration were skipped, Connector would become Nothing where it used to fall back. MasterConnector also needs to be ready by the time the factory first runs.

A test should check that in customer mode both constructors get MasterConnector from the locator. It should check that a workspace registration made later replaces that connector. It should also check that ErrorHandlingService still ends up with the application as its IExceptionHandler.